Dev warnings cannot be logged without inventing an error key, because `Dbg.LogDevWarning` requires one. The media save-to-disk failure call also passes a `silent` argument that the method does not have, so it does not compile. Callers should be able to omit the key, and that failure warning should stay off-screen.

Today `LogDevWarning` takes `logTxt`, `errorTxt` and a required `errorKey`, then an optional `forceShowOnScreen` that defaults to false. When that flag is true, the console line gets a `<show_on_screen>` prefix, which is stripped again before `logTxt` is sent as "addText". There is no parameter named `silent`, so the save-to-disk handler's `silent:true` call is broken. What it wants is the default behaviour: no forced on-screen display. I'll rewrite it as `forceShowOnScreen:false`. Other call sites probably want to skip the key, so I'll give `errorKey` a default of an empty string.

I prefer a default value to a separate overload. An overload without `errorKey`, placed beside the optional `forceShowOnScreen`, would make it unclear which version a call picks. The default also keeps every existing positional call working. I still need to check how an empty key is handled further down, since the method's body beyond the prefix logic is not covered here. A test should check three things: a two-argument call compiles and logs, the prefix appears only when `forceShowOnScreen` is true, and the save failure path does not force on-screen display.